On the Panel Settings alerts page, the open alert is tracked by its name, and two alerts can share a name. If I clone an alert and rename the clone to the first alert's name, then Apply, both alerts with that name show as open editors instead of only the clone. Clicking the first alert's button may open the wrong one. After Apply, the page should keep the same alert open even when another alert has its name. Each alert's button should open that exact alert, so edits and Apply reach the one I meant.

Right now `alertShown` holds a group name. When the page builds its controllers, the first alert item it meets sets `alertShown` to that alert's `group?.Name`. Every later alert whose group name differs gets a `ClosedAlertViewController`. An alert whose name matches is not closed, so two alerts sharing a name both render as open editors. `AddGroup` wires the name button to `Reshow(group.Name)`, so clicking either same-named button reopens whichever alert `Reshow` finds first by that name. `Apply` has the same weakness: it looks up the alert named `alertShown` in `this.settings`, takes the first match's ID, applies, and then maps that ID back to a name for `Reshow`. With duplicate names, the lookup picks the wrong alert before the ID is even involved.

The cause is that the name is not a key; `AlertData.ID` is. So I want the page's notion of "which alert is open" to be the ID throughout. In the controller factory I set and compare `alertShown` against `((AlertData)item.Value).ID`. I rely on an item of type `SettingItemType.AlertData` carrying an `AlertData` value, which the existing code already assumes elsewhere. `AddGroup` then takes the alert's ID, or null for non-alert groups, in place of the bool. The null check decides whether to hook the click, and the handler reshows that exact ID.

`Reshow` must therefore take an ID and open the alert with it, else the first. I need to check its body, and whatever resets `alertShown` there, so that it matches on ID rather than name. I'll update its summary to say so. `Apply` gets simpler. Because `alertShown` is already an ID and IDs survive the owner's setter, I can drop the name-to-ID-to-name round trip and call `Reshow(this.alertShown)` directly. That round trip was the source of the wrong pick.

`Run` is the one place where only a name is available, because `GroupActionInfo.Execute` hands back a name. I don't control that contract, so I translate it: I look in `this.customizable.Settings`, which holds the owner's alerts after the action, for the first alert whose visual group has that name, and pass its ID. If nothing matches, the result is null and `Reshow` falls back to the first alert. I could have kept names in `Reshow` and converted only in `Apply`, but then the buttons and the factory would still confuse same-named alerts. Converting once, at the single boundary that speaks in names, keeps everything else unambiguous. The remaining ambiguity is that an action returning a duplicated name opens the first alert with that name. That matches "the first alert of the name it hands back", and I'll say so in `Run`'s summary.

Edge cases: non-alert groups with actions still get a null ID and no click handler. If `Execute` returns null, matching a visual group with a null name is conceivable. Picking that alert, or none, both end in a reasonable reshow.

The test should extend the existing alert test. After the clone is renamed "Zed" and applied, rename it to the first alert's name, "Action 1", and Apply. Then assert that three alerts are shown closed. Next, click the first "Action 1" button and check that it opens the first alert, not the clone. Edit that alert's name to "Drei", apply, and assert the order of group names and that the open editor holds "Drei". That proves the ID, not the name, followed the edit through Apply.